When the browser runs under Mono, it cannot tell how many of its own windows are open. This has two effects. A second window can mishandle the page list (LinksNow) that the first window has registered in the config, when the first window's entries should be kept. Every window also starts the reminder timer, so the same schedule reminder pops up more than once.

The "only one instance running" decisions should give the same result on Mono as on Windows. Opening a second window must leave the first window's registered pages intact.

LoadConfig decides whether to recover pages from LinksNow by adding together the counts from GetProcessesByName(My.Application.Info.Title) and GetProcessesByName of the ".vshost" name, and comparing the sum with 1. Later in the same file, the reminder timer starts only when GetProcessesByName(My.Resources.priteviaEXE文件名).Length is at most 1. Under Mono, every managed program's process is named mono or mono-sgen, so both lookups find nothing. The count is 0, which never equals 1 and is always <= 1. Page recovery is therefore never taken, and every window starts p日程表's timer. The two checks also use different name sources. It is unclear whether those two names always agree.

I will write one helper, 本程序进程数, and use it in both places so they agree. It keeps the existing by-name lookup for Windows and the vshost host. It then walks all processes and reads /proc/<id>/cmdline. If that text contains Title & ".exe", the process id is added, without counting an id twice. On Windows there is no /proc, so File.Exists is false and the count comes only from the name lookup. Matching on the command line is loose. Any process whose arguments mention the exe, such as an editor that has it open, would be counted. A process can also exit between listing and reading, and ReadAllText might then throw. I am accepting the first risk for now. The second is worth a look.

The test should launch the exe twice, the way a new browser window is started. It should poll the config until /Config/LinksNow/Links reaches 1 after the first launch and 2 after the second. That pins down that the second window keeps the first window's entry.